Several helper names across the project are misspelled or unclear: CretateDragMenu, the "Papars" helpers, and the numbered ReplacePaparsInfo1 and ReplacePaparsInfo2. These make the code harder to read and search. They should be renamed to correct, descriptive names, with all callers and tests updated and behavior left unchanged.

This tree view class builds its drag menu through ToolStripTool.CretateDragMenu. After a rename it calls Utility.ReplacePaparsInfo, and after deleting a node it calls Utility.RemoveAllPaparsInfo. The typos "Cretate" and "Papars" make these hard to find when searching for "Create" or "Papers". The numbered variants ReplacePaparsInfo1 and ReplacePaparsInfo2 say nothing about what they do. The first rewrites paper paths in db_papers and pgroups. The second rewrites browse history and home browse data. I'll rename them to ReplacePaperPaths and ReplaceBrowsePaths. The combined ReplacePapersInfo will keep calling both in the same order.

These are pure renames and behavior must not change. In this file, only the three call sites change. Other callers also need updating: the list view, the drag-drop paths, and the test that calls RemoveAllPaparsInfo. The build catches any call site I miss. I'm also tidying nearby unused usings, redundant casts, and the vague mObj lock name. The existing tests should pass unchanged once they use the new names.